The test for a received serial chapter checks ranking and the start of the next chapter. It does not check that a comic with a "know" setting also fires its know event on that day. That effect could break without any test failing, so the test should set up the setting and check the event and its results.

ReceivedChapterIsRankedAndTheNextStarts builds a comic with Serial(2, true) and advances one day with NextDay. It then asserts that TYPE_RECIEVE_SERIAL appears in the seen events, that serialNum_ reaches 3, that rankHistory holds 2 entries and that createEndFlag_ is 1. Nothing in it touches the know-event path. I want the same day to also prove that a comic with setting_[3] set to 1 triggers the know event when the chapter is received.

I'll set com.setting_[3] = 1 before NextDay, so the setup stays local to this test and doesn't change the Serial helper. After the day I'll assert three things: TYPE_KNOW_EVENT is among the seen events, knowEffectHistory_[3] equals 0, and param_[0] equals 100. I'm inferring those expected values from how the know-effect logic probably resets history and applies its bonus, so I still need to confirm them against that code. The existing assertions stay as they are, so the ranking behaviour is still covered alongside the new checks.